The user number field on the settings tab takes decimal input (up to 99999999), but the tab displays this number in hexadecimal, so what users type does not match what they read back. Entry and validation should accept up to eight hex digits (0 to FFFFFFFF). The range label and error message should say so too; the error message currently says "(0 - 9999)".

Right now the save-side check parses textBoxNrUzytkownika with a plain decimal int.TryParse and rejects values outside 0–99999999. The KeyPress handler calls sprawdzKontrolkeInt with the same cap. Since the tab shows the number in hex, typing "CAFE0102" is rejected, and a decimal entry would be misread. I'll parse with NumberStyles.HexNumber. A value check like i < 0 no longer works, because eight hex digits such as FFFFFFFF parse into a negative int. So I'll limit the text length to 8 instead, which probably matches what FormNrSieciowy expects. Too many significant digits already fail the parse, and the length check also catches leading-zero input like "000000001". I'll fix the error text and label50 to read "(0 - FFFFFFFF)".

sprawdzKontrolkeInt is decimal-only, so the keystroke filter has to be written inline. It allows hex digits (Uri.IsHexDigit accepts both cases) and control characters. It blocks a ninth character unless there is a selection being replaced. Paste bypasses KeyPress, so the length check at save time still matters. The test should feed "CAFE0102" through the KeyPress handler, save, reopen, and expect the field to read back as "cafe0102".